The hardware setup tests do not cover the shunt metrics dialog. Nothing checks that its "set to full" action actually brings the connected device's state of charge to 100 %. A test is wanted that opens the dialog from the shunt hardware page, triggers "set to full", and confirms the device reports a full battery, so that a regression there gets caught.

The existing shunt tests open the ShuntHardwarePageViewModel, wait until ShuntStatus.SetupRxTime is set, edit values, and read the device record back to assert on it. The metrics dialog is never exercised. AppFixture already has a Dialog<T> helper that waits until the current modal page's content is bound to a view model of type T and then returns that view model. It is private, though, so a test class cannot reach the dialog's view model. I am making it public rather than duplicating the ConsolePlatform page lookup inside the test.

The test enters edit mode, runs ShowMetricsCommand, gets the ShuntMetricsDialogViewModel, and runs SetToFullOrEmptySoCCommand with the string "true". I am assuming "true" is the parameter that means full; that needs a check against the command's handling. The device updates asynchronously, so I poll with AppFixture.Until until app.Device.StateOfCharge exceeds 99, within the 10 limit. Requiring exactly 100 could be fragile. Afterwards the test closes the dialog and runs UndoCommand so that the page leaves edit mode and later tests start clean. The simulated device probably needs a StateOfCharge it keeps in step with the set-SoC message. That is part of the other changes.